In the smithy item slot, the scroll icon and the count label are bound to each other's child objects, so code that drives the scroll icon actually changes the word icon, and the reverse. Each variable should point at the child its name describes, so the slot displays correctly.

When the slot sets up, it looks up its children on m_myGO by name. The variable scrollIcon is bound to "WordIconSprite" and countLabel is bound to "ScrollIconSprite", so the two are swapped. Any later code that shows, hides or styles scrollIcon ends up acting on the word sprite, and countLabel acts on the scroll sprite. The fix is to swap the two lookup strings: scrollIcon gets "ScrollIconSprite" and countLabel gets "WordIconSprite". I'm changing the strings rather than renaming the variables because the variable names say what the rest of the method means to do with them, and the strings are what went wrong.

It is odd that countLabel points at something called WordIconSprite, and itemNameLabel points at "CountLabel". That naming probably needs its own look. The code that uses these variables further down should also be checked to confirm it expects the objects it will now receive. A test should load the slot prefab and check that scrollIcon's object is named ScrollIconSprite.